The auto mode settings screen offers a "clear configuration" action that users don't need. It wipes the loaded configuration to null and leaves auto mode with nothing to run against. The action should go away. Loading a configuration and starting auto mode should keep working as they do today.

Right now AutoModeSettingsViewModel exposes three commands. LoadConfigurationCommand switches to the configuration navigation item and records AUTOMODE as the last item. StartAutoModeCommand is enabled only while StartLockNumber is between 1 and 0xFFFF. ClearConfigurationCommand is a RelayCommand that simply sets Configuration to null. That last one is the only way in this view model to drop a loaded configuration, and nothing about it is useful. I'll remove both the property and the assignment in the constructor. Hiding the command in the view would leave dead code behind, so I'd rather not.

Probably a XAML binding points at ClearConfigurationCommand, and I still need to check for it. If it stays, it would fail silently and leave an inert button. Other code that expects a null Configuration also needs a look. A test should confirm that load and start still behave as before, including the StartLockNumber bounds on StartAutoModeCommand.